Some local variable names in this form's code do not say what they hold, which makes it hard to read and easy to misuse. In the method that fills the sizing-condition defaults, the four textboxes are just numbered, so you can't tell which default goes to flow, inlet temperature, inlet pressure or ambient temperature. In the optional-equipment layout code, the position and counter variables have unclear names like positionceller, and intHeader actually counts group boxes, not headers. Please give these locals names that describe their contents. What the form shows and how it behaves must stay exactly the same.

Right now blTextboxValue creates four TextBox locals named txt, txt1, txt2 and txt3. It then assigns each the result of GetTextboxSizingCond, which looks up "txtFlow", "txtInletTemp", "txtInletPressure" and "txtAmbientTemp" in grdSizingCondition. If a lookup finds a box, the method writes "10" into the flow box and "100" into each of the other three. In the optional-equipment builder, five ints start at zero and are passed straight to CreateOptionalEquipment with the width 250 and intTypeId. In both the replacement-element branch and the non-dew-point branch, a non-null list moves positionceller on by 250 + 3 and adds one to intHeader.

The code works, but the names don't explain it. A reader of txt2 has to look back at the lookup string to know it is the inlet pressure box. positionceller, positionTopcellser, positiongridcol and positiongridrow don't read as left, top, right and bottom. intHeader counts the group boxes created so far. I'll rename the textboxes after the controls they find. I'll rename the ints to intLeft, intTop, intRight, intBottom and intGroupBoxCounter, which probably matches how CreateOptionalEquipment uses those arguments; I'll confirm against its parameter list. Other files in the project are getting the same treatment: metric sizing values become unit-named doubles, dsSpec becomes dtSpec for a DataTable, and strDiscount becomes strSelectedItem. So this fits a general move to names with type prefixes that describe the content.

The method suggests bigger cleanups. The `new TextBox()` initialisers are thrown away as soon as GetTextboxSizingCond returns, and the two CreateOptionalEquipment blocks are almost the same and could be merged into one helper. I'm leaving both alone. Dropping the allocations or merging the branches is a behaviour-level edit, and I want this to be a pure rename that can be checked by reading alone. Those can come later on their own.

A few details need care. The string arguments to GetTextboxSizingCond are control names and must stay exactly as they are; only the variable names change. The new local txtFlow and its siblings could hide same-named fields on this class, if any exist. Inside blTextboxValue that is fine, because the method only uses the looked-up boxes, but I'll check that no field of that name is expected there. The null checks stay, so a missing control is still skipped quietly. Dew point still creates no column and doesn't move the position. The existing comment about columns starting at 0, 253 and 506 stays true. In the branches I'm touching, only the left position and the group-box counter advance. Top, right and bottom are passed through unchanged, and I'll check whether anything else in the method writes to them.

Beyond these two methods, I'll search the rest of the method body for any remaining use of the old names, such as logging or later layout math. The compiler will catch any I miss, since the old identifiers will no longer exist. Nothing outside the method can refer to these locals.

A test should lock in that nothing changes. After blTextboxValue runs, the flow box reads "10" and the inlet temperature, inlet pressure and ambient temperature boxes read "100". When optional equipment is built, successive lists start at left 0, 253 and 506, and the group-box index passed in goes up by one per created list. Dew point adds no column.